The command parsers in the config IPC helpers are hard to read. Each `GetCommand` and `Decode` method stores the separator position in a variable called `x`. The parsed enum value goes into a variable named after its own type, for example `ConfigEnum ConfigEnum`. In two places the name is plainly wrong: the network parser stores its value in `ReactivConfigEnum`, and the keyboard parser stores its value in `networkEnum`. A comment even apologises for one of these. I want clear, consistent names across all the parsers, with no change in behaviour, so future readers aren't misled about which enum they're handling.

Every parser here follows the same shape. `Decode` searches for "::". Each `GetCommand` searches for a single ":". Each takes the text before the separator as the action or service type and the text after it as the data. It then calls `Enum.TryParse` and returns a tuple of the parsed value and the data, or falls into an else branch. The logic is fine. The naming is the problem. The separator index is `x`, which says nothing. The out variable usually has exactly the same name as its enum type, so in `ConfigEnum ConfigEnum` the identifier means two things in one statement. The `NetworkConfigEnum` parser names its value `ReactivConfigEnum` and carries a comment explaining the mismatch. The `Internal.Enums.KeyboardEnum` parser names its value `networkEnum`. Both are copy-paste leftovers that actively mislead.

I'll rename `x` to `separatorIndex` in all of them, since that is exactly what it holds. I'll rename every `GetCommand` out variable to `command`. That name fits every `GetCommand` method regardless of its enum, so all the bodies become identical apart from the type. It also removes the type/variable name collision. The comment in the network parser exists only to excuse the old name, so it goes with the rename.

The repetition suggests going further. These near-identical methods could collapse into one generic helper constrained to `struct, Enum`, with each class delegating to it. I'm deliberately not doing that now. A shared helper changes call structure. It also forces a decision about what the else branches do today, which I'd need to check one by one before unifying them. A pure rename is trivially reviewable and keeps every method's signature, return tuple element names (`Action`, `Data`, `ServiceType`) and control flow exactly as they are. Consolidation can follow once the names no longer hide which enum each method handles.

Behaviour stays the same in every edge case because no expression changes, only identifiers. `IndexOf` still finds the first separator. Data containing further colons is still returned intact after the first one, and `Decode` still skips two characters while `GetCommand` skips one. Input with no separator still produces an index of -1 and reaches `Substring` exactly as before. That path deserves its own look, but it is not something a rename should touch. `IndexOf` is still called with a string argument, so its comparison semantics are unchanged too.

Nothing outside these method bodies needs to change. All the renamed names are locals, and the public signatures and tuple element names are untouched. Callers that deconstruct the tuples or read `.Action` and `.Data` are unaffected. I should still build the project to confirm that no local name collides with anything in the enclosing scopes. That is unlikely, since `command` and `separatorIndex` are new to these methods.

Tests should pin down that the refactor is behaviour-neutral. For each `GetCommand`, a valid "Action:payload" string should return the matching enum member and the payload. A payload that itself contains colons should come back unchanged after the first separator. An unknown action should still reach whatever the else branch does today. For `Decode`, a "ServiceType::data" string should split on the double colon and return the right `ConfigServiceType`. The network and keyboard parsers are worth explicit cases, since their old names pointed at the wrong enums.